The user detail page loads, saves, creates and deletes users with action names like GetUser, NewUser, EditUser and DeleteUser. The ActionAPIType set the client now uses names these calls differently, in the backend's own Czech terms (Uzivatel), so these call sites no longer fit it. Each user operation should send the action that matches the backend, so that user management keeps working.

This page builds an APIDataContraction for each user operation. It serializes currentUser into RequestJSONData, uses a two-second SleepSeconds, and passes it to CallGetAPIData. The save path chooses between a create action and an edit action on isNew. The action names it uses now, GetUser, NewUser, EditUser and DeleteUser, follow an older naming. The ActionAPIType the other pages are being moved to names things GetSeznamUzivatelu, SetFiremniUdaje, SelectAgenda and so on. The shared base also drops its MiniFrameS3.Common imports. So these old members probably no longer resolve, and this page has to follow along.

The mapping is GetUser to GetUzivatel, NewUser to AddNewUzivatel, EditUser to SetUzivatel, and DeleteUser to DeleteUzivatel. I keep the ternary on isNew, the payload and the sleep value the same. Only the action identifier moves. I should check that the enum really has these four members and that the backend reads the same payload shape for each of them. A test should confirm that loading, creating, editing and deleting a user each send the matching action. It should also confirm that a load error still navigates back to the user list.